The fight, guide and mode tests each carry their own copy of the same play helpers. Each copies a save folder, starts the game again on it, starts a mode or story stage, and steers the car towards the monsters or the boss while closing gift packs. The copies have drifted: they pick targets differently, bound their time differently and close packs on different rules. A fix to one is easily missed in the others. I want one shared, consistent way to drive a fight, so that every suite plays the same way and the test files keep only what they assert.

Right now the fight test file defines its own Start, Steer, Drive, Play and Chase. Its ToMainUI copies a saved profile into a fresh temp folder, builds a GameRun on it, taps StartGame and closes pack 14 by hand. The guide tests have a Race loop, capped at 800 iterations. It targets curboss even when the boss is inactive, otherwise enemys[0], and it presses a lane button only when the gap is more than 1. They also have an Again that repeats the StartGame and pack-14 sequence and returns the output. The mode tests have a one-step Chase that prefers enemys[0] over the boss. GameRun itself has a third pack-closing loop in PlayTutorial, and PlayedTutorial and ToMainUI do the folder copy in two more places. These are five variations of the same two ideas: copying a save, and playing on while closing packs and steering.

The cause is that GameRun only offers low-level commands such as Do, Find and OpenPack. Every suite that needs a fight ends up writing its own driving loop. I'll move the driving and starting helpers onto GameRun as instance methods, so a test calls run.Chase, run.Drive, run.Play and run.StartStage. I'll take FightTests' Drive as the model. It bounds by seconds of game time and closes a pack only after it has shown. For Chase, it checks activeInHierarchy on the boss and otherwise uses the first live enemy, which is the more careful targeting. The lane-button path prefix becomes a shared constant so that the fight and mode tests stop spelling it out.

For the saves, a single copy routine takes a source folder and an optional target and overwrites existing files. The overwrite matters because ToMainUI copies the tutorial profile into a DataDir that may already hold files. The old code there wrote into a throwaway folder, copied it over and deleted it. Now the cached tutorial folder can be copied straight in. PlayedTutorial stays public and simply returns a fresh copy. A static "start again on this folder" helper replaces both FightTests' inline restart and GuideTests' Again. It takes an optional server setter, applied before going to MainUI, and it ends in ToMainUI. I think the won-stage saves in FightTests already carry the tutorial flag, so ToMainUI should not overwrite them, but that needs a check. The guide tests that asserted on Again's printed text will need that text from the run itself, so I have to make sure the output from the restart is kept somewhere they can read it.

Some callers need care. ModeTests' single steering step becomes a Chase lasting a quarter second with a condition that never holds. The loop starts at t = 0 and steps by 0.25, so it runs exactly once. GuideTests' Race asserted done() at the end. RaceToMainUI will instead tap a continue button that only exists if the results came up, so a timeout still fails, just less directly. The 800-iteration cap becomes 200 seconds. The old one-off Steer use in the fight test is short enough to inline. Crash, which deliberately drives into obstacles, stays in FightTests but goes through run.Drive.

PlayTutorial's own loop becomes a Play until MainUI is loaded, with the same 200 limit. The new loop waits and then taps the pack, which closely matches the old "shown a moment, then tapped" rule. The Chase target changes slightly for the guide and mode suites, so a boss that is present but not yet active is no longer chased. That is the intended behaviour.

The existing tests are the check. Story stage 1 should still win with three stars and the recorded pass. The boss-guide stage should still stop time at both tips. The guide tests should still come back to MainUI without "startlevel" printed on the second start. The mode loop should still reach its results. If any of these now time out, the shared targeting differs from what that suite relied on, and that should be fixed in GameRun rather than by forking a helper again.